Two order-refresh paths in KdsBoard, the cloud one and the bridge-feed one, store the open-ticket id set in a one-use `newIds` local before passing it to `DetectNewTickets`. The expo return handler does the same with a `signal` local. Tidy these so the paths read cleanly and consistently, with no change in behaviour.

In both refresh paths the code builds a HashSet of OrderIds for orders where IsOpenFor(o, locs) holds. It stores that set in `newIds` and passes it straight to DetectNewTickets. Only after that does it assign `_orders = orders`. The local is used once and carries no meaning the method name doesn't already give. The comment is the important part: DetectNewTickets has to run while `_orders` still holds the previous list. So I'll inline the expression as the argument and leave the call order exactly as it is, with detection first and the `_orders` assignment after. I'll do the same in the expo return handler, passing ExpoReturns.Signal(cmd) directly into ReceiveReturnAsync.

Evaluation order is the same either way. The set is built once, before the call, and the call still comes before `_orders` is replaced, so the previous-list guarantee holds. No behaviour changes, so existing tests should pass unchanged. If none covers it, a test should pin down that a ticket first appearing in a refresh is detected as new, and that the same ticket in the next refresh is not.